The text tool needs an editing panel, and the watermark panel already offers the same settings: opacity, position and the live preview. Today that panel can only be driven as a watermark. When it closes, by apply or by cancel, it always reports the end of a watermark action to the main window, so a text edit would be finished as the wrong action. There is also a small bug: the opacity text box is never made visible next to its slider. The panel should serve the text tool too, and end each session with the right action.

The panel takes an ILiveOverlayActionHandler through setActionHandler, runs the preview through handleUpdateImage, and has two exits. One drops the timer and the handler and calls MainWindow.Instance.onEndWatermarkAction(false, true). The other is the cancel path, which calls onEndWatermarkAction(true, bUpdateImages). Neither exit knows which tool opened the panel, so a text session would be closed as a watermark. In the init block, Value1Slider.Visibility is set twice, while Value1TextBox stays hidden, which looks like a copy slip.

I don't want to build a second panel, because the controls and values are the same. I'll add a public setTextActionHandler that takes an ILiveTextActionHandler. It sets a member flag, m_bTextAction, and then passes the handler on to setActionHandler as an ILiveOverlayActionHandler. That cast only works if the text handler also implements the overlay interface, so I need to check that, probably by having ILiveTextActionHandler extend it. With the flag set, both exits call onEndTextAction with the same arguments they pass to onEndWatermarkAction today; otherwise the watermark call is unchanged. The main window must provide onEndTextAction with the same signature, and the text command has to open this panel through the new method.

One edge case: the flag is only ever set to true. If the same panel instance later serves a watermark through plain setActionHandler, it would still report text. I should reset the flag in setActionHandler and have setTextActionHandler set it only after that call, since today it sets the flag first, or confirm that each tool gets its own instance. Tests should cover these cases: a text session ends in onEndTextAction with (false, true) on apply and (true, bUpdateImages) on cancel; a watermark session still reaches onEndWatermarkAction; and the opacity text box shows up.